The retry manager can come back to life after it has been stopped or disposed. If Stop or Dispose is called while the initial attempt is still running, and that attempt then succeeds, the manager switches to running and starts the periodic action anyway. A failing attempt that overlaps a Stop can also try to reschedule a timer that is being torn down. Once Stop or Dispose has been called, the manager should stay stopped, with no further periodic or retry work. Callers depend on shutdown being final, especially during application teardown.

At present, initialCallback invokes initialRetryManagerDelegate without any coordination with Stop or Dispose. On kSuccess it calls setState(kRunning, true), disposes whatever timer is there, and, if a PeriodicRetryManagerDelegate exists, creates a new Timer firing every PeriodicInterval. On failure it checks that timer is not null and calls timer.Change(retryInterval, 2 * retryInterval). Stop sets the state to kStopped and disposes and nulls the timer. Dispose(bool) disposes and nulls the timer when disposing is true, and always sets disposed. None of these steps is atomic with respect to the others.

There are two races. First, Stop or Dispose can finish while the delegate is still executing on a timer thread. When the delegate returns success, the callback overwrites kStopped with kRunning and installs a fresh periodic timer that nothing will ever dispose. Second, on the failure path, Stop can dispose and null the timer between the null check and the Change call. The callback then calls Change through a timer field that is now null.

My plan is to use the existing tokenLock, which the class already relies on for its token guard. That keeps every mutation of timer and state under a single lock, so there is no lock ordering to reason about. I wrap three regions in it: the success-path state and timer swap, the failure-path Change, and the state and timer teardown in Stop together with the whole body of Dispose. On success, inside the lock, I go on only if !disposed and State != kStopped. This way a Stop or Dispose that won the race leaves the manager stopped. I deliberately do not hold the lock while the delegate itself runs. The delegate may be slow, and holding the lock would make Stop and Dispose block on it. Because Monitor locks are reentrant, setState being called inside the lock is fine if it takes tokenLock itself. If setState takes some other lock, I still need to check the ordering against paths that already hold tokenLock, so that it cannot deadlock.

A few edge cases. Dispose(false) still sets disposed inside the lock, so the success check sees it. On the failure path, after Stop the timer is null, so the Change is simply skipped. The state check relies on Stop leaving the state at kStopped. I should also confirm what Start does with the state and the timer while an old callback may still be in flight.

For tests, I would block the initial delegate on an event, call Stop, then release the delegate with kSuccess. The test should assert that State stays kStopped and that the periodic delegate never runs. I would repeat the same sequence with Dispose. For the failure path, I would return a failure while Stop runs concurrently and assert that no exception escapes and no further attempts fire.